The story screen in StoryGUI keeps the audio clip name for each story line in a field called wordAudioRect. The name suggests a rectangle, like its neighbour wordRect, but the field holds clip names as strings. Anyone reading the code is likely to think it is layout data and get confused about which array drives sound and which drives placement. Please rename it so the name says what it holds, with no change in which clips play or when.

StoryGUI keeps parallel arrays indexed by story line. wordRect holds rectangles, wordTex holds textures, and wordAudioRect is a string array of 11 entries. Three entries name clips ("piantou1" at 0, "piantou2" at 2, "piantou3" at 8) and the rest are string.Empty. When a line comes up, the code checks whether the entry at iWordIndex is empty. If it is not, it calls Control.audioManager.PlaySound with that name and keeps the returned handle in iCurrSoundIndex so the close event can stop it. The "Rect" suffix is simply wrong for that data. It looks like it was copied from wordRect, and it invites confusion with the layout arrays.

I'm renaming the field to wordAudio. That fits the pattern of wordTex, where the suffix names the kind of data. I considered a fuller name such as wordAudioClipNames, but that would stand apart from its siblings. I considered a struct per line, but that is a larger restructuring than this problem needs. The comment above the initialization already describes the array as one clip name per line, so it stays as written.

The field is private, so the only references are in this class: the declaration, the allocation and the eleven element assignments, and the check and PlaySound call. All of them get renamed together. The values and the empty-string guard stay the same, so the same clips play on the same lines. Other files can't reference a private field, but reflection or serialized field names could still depend on the old name, and that is worth a quick search. A test or a manual run should confirm that lines 0, 2 and 8 still start their clips and that closing stops the current one.